The code-built views wrap every translated label in a clumsy, repeated cast. Each one goes through the IMarkupExtension<BindingBase> interface just to call ProvideValue on a TranslateExtension, and converters are sometimes routed through IMarkupExtension.ProvideValue as well. This noise makes the page construction code hard to read and easy to get wrong. The translation bindings and converters should be created plainly and directly, behaving exactly as they do now.

In this page the title, the thanks label and the slogan each get their text by creating a TranslateExtension with a key ("FattaDaNoi", "Ringraziamenti", "GestisciPianificaCresci") and casting it to IMarkupExtension<BindingBase> so ProvideValue(null) yields the binding passed to SetBinding. The cast only exists to reach the interface method. TranslateExtension probably exposes ProvideValue publicly, with a BindingBase return type, so calling it directly on the instance gives the same binding. Calling it directly keeps the null service provider, the keys and the binding target unchanged. Before relying on that, I still need to confirm the public signature really returns BindingBase and is not an explicit interface implementation. If it were, SetBinding would stop compiling or would pick a different overload.

The same pattern runs through the other views, so I'm cleaning it up everywhere and not leaving mixed styles. Converters like NotBooleanConverter and NotEmptyStringToBoolConverter are currently passed through IMarkupExtension.ProvideValue. There I just use the new instance, assuming their ProvideValue returns the instance itself, which the existing comment about ignoring the service provider suggests. The StaticResourceExtension helper can also call ProvideValue directly with its service provider. No runtime behaviour should change. A quick check is that each translated label still shows the right localized text and updates when the language changes. The InOfferta and ListaVuota visibility toggles should also still invert as before.